Several mapper methods in the participant evaluation mapper create objects only to throw them away straight after. The two `Map` overloads and `MapWithCriterion` create a new `ParticipantEvaluationForm` and then overwrite it with the mapping result. The form-to-entity mapping seeds `partResponse` and `criterion` with fresh instances that are never read. `GetResponse` builds a `Response` it immediately replaces. These allocations are wasteful and mislead readers into thinking the initial objects matter. Please clean them up without changing what any method returns or how it mutates its inputs.

Right now, `Map(ParticipantEvaluation)` and `MapWithCriterion` each new up a `ParticipantEvaluationForm` and then assign `this.Map<ParticipantEvaluation, ParticipantEvaluationForm>(participation)` over it on the next line. The first instance is dead. The array overload of `Map` declares `form` with a new instance before the loop. Inside the loop the variable is presumably reassigned for each evaluation, though I still need to check that it is never read before its first assignment. The form-to-entity method does the same thing with `partResponse` and `criterion`. `GetResponse` allocates a `Response` and then replaces it with the `FirstOrDefault` lookup result. None of this is a functional bug. It is pure noise.

The obvious fix is to initialise from the real value where that value is available on the same line. Where the real assignment happens later, inside a loop, I leave the variable declared without an initialiser. I prefer this to moving the declarations into the loops. Moving them means touching loop bodies I am not otherwise changing, and keeping the declaration where it is keeps the edit minimal. The C# compiler's definite-assignment check will tell me whether any path reads `partResponse`, `criterion` or `form` before it is assigned. If the build passes, the dropped initialisers were never observable. In `GetResponse` I return the lookup expression directly.

One edge case needs care. `GetResponse` could previously return null whenever `FirstOrDefault` found no match, because the initial `Response` was overwritten anyway. That stays exactly the same, and so does the null dereference when no criterion matches the key. The `CaseOpeningDate` side effect on the stored participation is untouched. The same pattern exists in the evaluation mapper's `Map`, and `T4MVCHelpers.ProcessVirtualPath` holds its result in a needless temporary, so I tidy those in the same sweep for consistency.

Tests should pin down the behaviour, not the allocations. Mapping a participation with `DateTime.MinValue` should still set the stored object's date to now. The array overload should return one form per evaluation. `GetResponse` should return the matching response, or null for an unknown id.